Under Mono, clicking a column header in one of the art show grids while a cell is still being edited sorts the grid with the edit open. The typed text can then land in a different row, and saving writes the wrong description to the wrong piece. A header click should keep the edit in the row where it was typed, just as a row-header click already does.

Today Grid_MouseDown, which handles the five grids, ends the current cell's edit only when the mouse goes down on a row header and the bound list has rows. It calls EndEdit on the current column style and CurrentRowIndex, the same way Tab ends an edit. A column header hit is not covered. Mono's DataGrid sorts on that click while its editor is still open, so the editor's text can afterwards be committed to whichever row has moved into that position. I am widening the hit-test check so it covers ColumnHeader as well as RowHeader and leaving the rest unchanged. That includes the guard against an empty list, where CurrentCell has nothing to refer to. I am not trying to stop the sort itself, because ending the edit first is the fix already trusted for row headers. The comment needs to describe both cases.

For the test, the GridTests ClickCell helper has to be able to click a column header, so a row of -1 should aim just above the cells area. It should also skip a hidden editor child, which probably stays attached to the grid after EndEdit. The test edits piece 1's description to "Dog", clicks that column's header, clicks elsewhere and updates. It then checks that piece 1 holds "Dog", that piece 3 still holds "Ant", and that no errors were raised.